The upgrade screen's controller is hard to read and maintain. Local variables have meaningless names like num, num2 and flag, and Unity object comparisons and log calls are cluttered with redundant casts. The property counts for cars and weapons and the delay before the switch-hide state advances appear as bare literals instead of the class's named values. I want this class cleaned up so that intent is obvious at a glance. The upgrade screen must behave exactly as it does now: same singleton warning, same max-level checks, same star display and same switching timing.

This class drives the upgrade UI. Awake warns when a second instance appears. A hide handler checks whether the current UI is the carport. internalCreateUI instantiates the prefab and grabs the getter. One method marks the three car upgrade items by comparing carLevelList against 5. refreshStars toggles the star images. The weapon refresh walks eight properties and fills upgrade slots in order. The switch state machine waits for a timer before calling switchTo. All of it works, but it reads poorly. Names like num, num2 and flag hide what the values mean. Every Unity null or identity check has both sides cast to UnityEngine.Object. Debug.Log gets an explicit object cast, and there is a pointless `bool flag = false;` that is overwritten on the very next line.

The casts add no behavior. Equality between UnityEngine.Object-derived types already resolves to UnityEngine.Object's overloaded operator, so a destroyed instance still compares equal to null without the casts. Debug.Log and LogWarning take object, so the argument converts implicitly. I still need to confirm that every operand I uncast really derives from UnityEngine.Object. That means P_UIUpgrade.instance, the return type of getCurrentUI, P_UICarport.instance, and especially curerntSwitcher. If one of them is a plain C# class or an interface, dropping the cast turns Unity's "fake null" check into a plain reference check or stops it compiling, so that needs a look before I drop it.

For the renames I want names that state intent. The created prefab becomes ui, the level flag becomes isMaxLevel, and the star counts become powerStars and rangeStars. The slot counter in the weapon refresh becomes itemIndex, and the saved state in the switch-hide branch becomes oldState. The isMaxLevel rename carries a wrinkle. The item is marked upgradable when the level is not at max, so the `!isMaxLevel` passed to setIsUpgraded has to stay exactly as the old `!flag`. I am renaming, not flipping, any logic. In the weapon refresh the counter still starts at -1 and is incremented before use, so the first populated slot stays at index 0.

I would rather reference the class's named constants than keep the literals. That means CAR_PROPERTY_AMOUNTS and WEAPON_PROPERTY_AMOUNTS for currentUpgradePropertyCount, and swichHideTime for the hide timer. Both branches currently assign 4, and the timer compares against 0.5f. Before swapping I must check that these names are already declared on P_UIUpgrade and hold exactly those values. If either property count differs from 4, or the hide time differs from 0.5f, this stops being a pure refactor and changes how many slots show or how long the hide lasts. The `<=` comparison itself stays the same.

No other file should need to change, since every rename is local to a method and no member signatures move. I will keep the awkward existing spellings like curerntSwitcher, swichHideTime and damgeRadius, because renaming members would ripple outward.

To pin this down, a test should check three things. A second instance in Awake logs the singleton warning with the first instance's name. Car items at level 5 or above are passed false and lower levels true. refreshStars enables exactly the first powerStars and rangeStars images. A weapon property set with only some fields above 0.01 should fill slots contiguously from 0 with the matching propertyIndexList entries. Finally, the switch-hide state should not call switchTo until the timer passes the same threshold as before, and it should still reset the unlock button when leaving LOCKED.